In the repository class, UpdateReportAsync carries two back-to-back summary blocks, and the first one describes the filtered issued-cheque report query rather than the no-op update. GetAllAsync(filter, …) has no summary of its own. Each method's documentation should describe that method, so IntelliSense and generated docs are correct.

Right now UpdateReportAsync has two summary blocks stacked on it. The first describes issued cheque report rows matching a filter: cheque, status, due date range and number on the row, payment date range through the master payment, Sayadi registration not filtering, and failures logged as null. The second correctly says the local store keeps no report rows, so there is nothing to rebuild. The first block plainly belongs to the filtered GetAllAsync(PardakhtChequeFilter, token, tranName) overload right below, which currently has no comment. Two summary elements on one member is probably malformed for the doc tooling, and readers hovering either method get misleading or missing text.

The fix is to move that first block down onto GetAllAsync, not delete it, since its wording matches what that method is said to do. Nothing about behavior changes, so there is nothing for a test to check. Building with XML doc generation enabled is the check, and I may want to look for similar misplaced comments in the sibling repositories.